The Financial API controllers in the web UI still import service contracts, auditing types and the AuditEvent alias from the old Mx.* namespaces. The service libraries now live under Brinofen.*, so these references no longer line up. The controllers need to point at the Brinofen namespaces again so that the web project builds against the current service assemblies.

This controller pulls its command and query service contracts, its request types, the Foundation query services, the auditing interfaces and the shared contracts from Mx.* namespaces. It also aliases AuditEvent to Mx.Services.Shared.Auditing.Enums.AuditEvent. Its own namespace, Brinofen.Web.UI.Areas.Financial.Api, and the Brinofen.Web.UI imports already use the new root, so the service layer is probably the only thing left on the old name. My fix is to rewrite each using and the alias to the matching Brinofen.* namespace and leave the controller body alone.

Sibling controllers need the same treatment, plus more. One throws a fully qualified Mx...MissingResourceException. Others use partially qualified names such as Financial.Services.Contracts.Requests.X. Inside the Brinofen.Web.UI.Areas.Financial.Api namespace, the compiler could resolve those against Brinofen.Web.UI.Areas.Financial rather than the service namespace. Fully qualifying them with Brinofen. removes that ambiguity. I still need to search for any remaining Mx. references. A clean build is the main check, and the API routes should behave as they did before.